Several handlers in this settings form copy a value into a local variable just to use it once. The FTP test does this with the password text, the queue test with the GoodQueue result, and the parts-book change with the dialog's file name. It is a small cleanup: the clutter should go, and the connection tests, their messages and the parts-book update must behave exactly as they do now.

In the FTP test, the password text box value goes into pw and is passed straight to ftp.Login. TestQueue stores LCMain.GoodQueue(target) in goodQueue only to branch on it. The parts-location handler copies filOpen.FileName into newParts before calling Options.Instance.SetPartsBook. None of these locals is read again, so they add nothing. The same tidy-up is going on elsewhere in the codebase, with renames and dropped one-use locals, and this file should match it.

I'll inline each expression where it is used. Nothing changes in ordering or error handling. GoodQueue is still called once, inside the same try, so a false result still shows "Failed!" and a thrown exception still falls to the existing handler with its own message. SetPartsBook still runs before the restart notice. The password is still read at the moment of Login. Since behaviour is meant to stay the same, no new test is needed. A manual check is enough: run the FTP and queue tests and change the parts location, and the same message boxes should appear.